The math and 2D-physics helpers are awkward to call. Each one sits in a namespace of the same name as its class, so callers write things like Physics2DUtil.Physics2DUtil.GetConvexHull or MathUtil.MathUtil.RadRotate and also need an extra using directive. Make these helpers reachable by their plain class name, such as MathUtil.RadRotate, so test scripts like ConvexHullTest and RotationTest read cleanly.

ConvexHullTest imports Physics2DUtil and then still qualifies every call twice: Physics2DUtil.Physics2DUtil.GetConvexHull and GetSmallestEnclosingRectangle in Update, and MathUtil.MathUtil.RadRotate in OnDrawGizmos. The doubling happens because each static class sits inside a namespace with the same name, so the bare name resolves to the namespace and not to the class. I'm defining the helper classes, Physics2DUtil, MathUtil, Extensions, Rectangle and Bounds2D, as global static classes and structs with no wrapping namespace. A using alias or a using static in every caller would also work, but it would spread the workaround around instead of removing its cause.

In this script I drop the using Physics2DUtil directive, since that namespace no longer exists. I keep Quantum.Retimed.Util and System.Linq, because the Points.Select projection still needs LINQ. The Rectangle fields Center, Extents and Angle keep their names, so the gizmo drawing stays the same. RotationTest needs the same single-qualification fix. Any other callers that still write the doubled form still need a look. The thing to check is that the project compiles, and that the hull and rectangle gizmos for a few Points transforms match what they drew before.